The ExceptionType enum's severity members are now written in upper case (ERROR, WARNING). This payment view model still refers to the old mixed-case forms, ExceptionType.Error and ExceptionType.Warning, so it no longer compiles against the enum. Callers should use the current member names. The classification of each failure must not change: the calculation failure and the network failure stay errors, and the server-connection message stays a warning.

The file builds InternalException objects through ExceptionHandler.Exception in three places. The first is the catch block for a payment calculation failure under ErrorCode.PaymentCalculation. The second is a warning result for UnableToConnectServerWarning, and that call passes the severity twice: once as ExceptionType.Warning.ToString() to ExceptionHelper.CustomException, and once as the severity argument. The third is a network error carrying ErrorCode.WarningMessage. The other view models in this rename use ExceptionType.ERROR and ExceptionType.WARNING, so the old member names here are probably the only thing keeping this file from building. I will swap each reference for its upper-case counterpart and leave every other argument as it is, including the true/false flags and the InternalExceptionType values.

I am not adding aliases to the enum to keep both spellings. That would leave two names for each value, and the other files are already moving to the new one. The ToString() call needs care. After the rename, the custom exception's message becomes "WARNING" instead of "Warning". Anything that compares that text, or shows it to the user, probably needs checking. Other projects that still use the old names must change as well. A test should check that each path still produces an InternalException with the same ExceptionType value. It should also pin down the message text that CustomException now receives.